The C# bindings refer to the shared identifier and context types (operation uid, relationship uids, project context) through feature-specific namespaces, such as the push-operations-base namespace for OperationUid. These types are common to the whole library. Callers should be able to pass the single shared type that lives directly under the Galbevan root namespace, so that one uid type works across features without duplicated or mismatched wrappers.

Right now PushOperation's public secondary constructor and its private BuildNative helper take an OperationUid typed as DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Sync.Push.Operations.Base.OperationUid. Once the uid types are consolidated under DordeTor.Foundation.Root.Com.Dordetor.Galbevan, that nested reference no longer names the right type. The signatures have to point at DordeTor.Foundation.Root.Com.Dordetor.Galbevan.OperationUid instead. The native call itself stays as it is: it still passes uid.pointer.Ref straight to the Kotlin PushOperation factory, the caller keeps ownership of its wrapper, and a null uid still fails when pointer is read. I leave that behavior alone and keep the doc comments accurate.

I could add a using alias or a type forward in the old namespace. But fully qualified names are how these bindings spell out the uid and context types, and an alias would keep the stale location alive, so I update the qualified name directly. The same relocation touches RfiLinkedEntity (RelationshipEntityUid), RfiLink (RelationshipUid), ReportsServiceImpl (ProjectContext) and probably other bindings. I should search for remaining references to the old nested paths. A test should build a PushOperation from the root-namespace OperationUid and check that it passes through to the native constructor.